The player controller has small readability problems that make it harder to maintain than it needs to be. Each action declares a `line` variable as an empty string and then assigns the fetched page to it, and `line` is a misleading name for a whole page of HTML. Several methods build an object into a local only to return it on the next line. One local variable is misspelled `openigKillRatio`. A split result is named `dateList`. A string from `Split` is converted with `ToString()` again. The goal is tidier, more accurate code, with the API's behaviour left exactly as it is.

At present, every action that scrapes the stats page — `Get()`, `Get(int)`, the lookup by name, and the two stats actions — starts the same way. It declares `string line = string.Empty;` and then sets `line` to the result of `HomeController.GetHTML(...)`. That empty-string initial value is overwritten straight away, so it does nothing. The name `line` also suggests one line of text, when the variable actually holds the full HTML document that `Regex.Match` or `Regex.Matches` then searches. Elsewhere in the file, the stats parsing already calls its input `html` (the opening kill ratio regex runs against `html`). So renaming to `html` and declaring it with its value in one statement brings the actions in line with the rest of the file. This is purely a naming change, and every regex call that uses the variable needs the new name.

Next, the two stats actions, the profile builder and the stats builder all follow the same pattern. They assign a new `Player` or `PlayerStats`, or the result of `ParseStats`, to a local, and return that local on the next line with nothing in between. I will return the expression directly. Evaluation order and arguments stay the same, so each method returns exactly the object it returns today. The comment in the all-time stats action, which says "alltime" on both dates picks the undated URL, still belongs just above the call, so it stays where it is.

The local `openigKillRatio` is misspelled. I will rename it to `openingKillRatio` in all three places it appears: the declaration that sets it to 0, the assignment inside the try block, and the argument passed to the `PlayerStats` constructor. It is a local variable, so no other file depends on its name. The constructor's parameter order is unchanged, so the value still goes into the same slot.

In the real-name parsing, `realName.Split(' ')[0].ToString()` calls `ToString()` on something that is already a string. Removing the call does not change the result. `Split` always returns at least one element, so indexing `[0]` behaves just as it does now, and a single-word name still gives an empty last name through the `Skip(1)` join. In the date validator, `dateList` holds the pieces of one date split on '-', so `dateParts` describes it better. The check that requires exactly three parts does not change. The comment there already notes that the parts are not checked as numbers, and I am deliberately not changing that in this cleanup.

I considered also pulling the repeated fetch-and-match code into a shared helper, since the same URL and very similar patterns appear in five places. I am choosing not to. The patterns differ: one captures three groups, some insert the id, and one inserts a name and matches with IgnoreCase. Merging them would be a change in structure rather than a tidy-up, and it would make this change harder to review. A purely local rename and simplification keeps the risk close to zero.

No public signature, route or return type changes, so no caller or other file needs updating. Testing should confirm that the behaviour has not changed. `Get(int)` with an unknown id should still return null. A known id should still give the same nickname and stats. The stats action should still map the opening kill ratio into the same `PlayerStats` field. The date validator should still reject values that do not split into three '-' separated parts.